Touch pads mishandle several everyday input cases. A pad held with one finger stops reacting when a second finger sits on an on-screen button. Pressing the mouse off the pads and sliding onto one does not register the pad. Lifting all fingers can leave pads treated as still pressed. A run pad dragged onto jump cannot also reach shoot. Closing the pad layout screen opened from the map's options should return to those options. Players get stuck moving or lose inputs, so these cases need to work and be covered by tests.

The pad manager's touch path drops every finger entry with fingerPads.Clear() once no touches remain. Those entries are dropped without a PointerExit, so a pad can stay in its pressed state and the player keeps moving. The UI check in RayCastOnPosition asks IsPointerOverGameObject with GameMngr.pointerId rather than the touch's own finger. With touch input, pointerId is 0. A finger resting on btnOption therefore makes every other finger count as over UI, and a pad pressed by finger 1 is never reached. The branch that registers a pointer sliding onto a new pad is gated on pointerId being 0. A held mouse, which arrives with phase -1, can never be registered on a pad it slides onto.

On the pad side, a dragged run pad with overlapTriggerType single returns early once its first drag contact has triggered. A second contact, shoot while still on jump, is then never checked. The phase handling also treats Ended but not Canceled as a release. My fixes are to let everything go through ClearTouchPad, check UI per fingerId under touch, and open the held-mouse and slide-on branches to the mouse. On the pad, Canceled shares the Ended case, and the single-trigger early return becomes an else so the second contact still runs. I prefer this to special-casing the mouse in its own code path, because the slide-on logic already exists and only its gate is wrong.

The tests in this menu test class should pin each case down through real input. For the drag case, I set pad_run to the single trigger type before dragging it onto jump. While it is held, I move the touch to the midpoint between jump and shoot and assert that IsTouchingJump and IsTouchingShoot are both true. For the mouse, I press at 960,540, away from the pads, then slide over left onto right, hold there, and release. The player's MoveState must end idle, which shows the slid-on pad was registered and also let go. For multi-touch, finger 0 sits on btnOption while finger 1 presses right, and IsTouchingRight must be true. Finger 1 then ends over the button, all touches clear, and after half a second the player must be idle.

Edge cases matter here. A release that happens over UI must still release the pad, which the lift-over-button step covers. The pointerId == -1 branch must not register a pad on the mouse-up frame. The slide-on branch still excludes Ended, and that keeps it from doing so.

I also want a test that ButtonSettingManager, opened from the world map, hides userOption. Invoking btnClose should show userOption again, with IsChildPanelOpened false. I build the manager on a bare GameObject and give it one Button for revert, save and close so its setup has what it needs. The close path in that manager probably needs a look to confirm it reopens the user options and clears the child-panel flag.